The backend test classes each carry their own copy of the code that locates the site root and their own hand-built local HTTP listener for catching outgoing SMS calls. In the upload and in-person verification tests this means a private site-root helper plus a one-shot listener on a probed port, set up inline inside the IPVOtp test. The duplicates drift apart and make every test that stubs an HTTP endpoint longer and harder to read. These tests should use one shared site-root lookup and one shared stub-endpoint helper, and still check the same behaviour.

Today this test file defines its own static class, E5Site, which walks up from the test's base directory until it finds 003_ZendaDor/src/ZendaDor and throws DirectoryNotFoundException if it never does. The upload tests build their Download paths from it, and so does the check that no e5outside.txt escapes into the root. Other test classes in the project hold nearly identical walkers, one as a static Site field and another as an internal SiteRoot property. The search is the same in each; only the exception message differs. That is copy-paste, and it is the first thing I want gone.

The second is the IPVOtp test. It opens a TcpListener on port 0 to learn a free port, stops it, then starts an HttpListener on that port and points the tblsmsprovider row at it. It runs a Task that calls GetContext once, takes RawUrl and closes the response. After calling the service it checks with Task.WhenAny against a 10000 ms delay that the request came. That is why the method is async Task and why the file imports System.Net, System.Net.Sockets and System.Threading.Tasks. The EkycOtp test elsewhere does the same thing with its own FreePort and Listen helpers, so the pattern is repeated there too.

I am putting both pieces into one shared test-support file. One part is a static Site class with a Root field, using the same upward search. The other is an HttpSink class that takes a function which builds the response text for each request. It starts an HttpListener on 127.0.0.1 at a free port and exposes the prefix as Url. A background thread accepts requests and records each one: path, RawUrl, query, SOAPAction and body. I could have pulled out only the existing Listen helper, but it answers a single request and hands back a string that glues the URL and body together. A sink that keeps every request and lets the test choose the response covers SMS, JSON and SOAP stubs alike, and the test reads the request's fields directly instead of splitting a string.

In this file the changes are simple. Every E5Site.Root becomes Site.Root, and the E5Site class goes. The IPVOtp test becomes a plain void method and creates the sink with a function that always returns an empty string. The old code closed the response without writing a body, so an empty body keeps that. The provider link becomes listener.Url + "sms". Url ends in a slash, so this gives the same "/sms" path as before. Then listener.First(10000) replaces the WhenAny wait, and Assert.NotNull covers the timeout case; I expect First to return null when nothing arrives in time. The networking and Tasks usings can then go.

There are edge cases. Probing for a free port and then binding to it still has the old race, because something else can take the port in between. The constructor that takes a fixed prefix retries Start while another test holds the port, which helps the tests that need a fixed address. The sink also answers any extra requests instead of hanging, and it keeps them all, so First only looks at the earliest. That is fine here, since IPVOtp should send one SMS. The other test classes have to drop their helpers and switch to Site.Root and HttpSink in the same change, or their names will clash or be missing.

The assertions should stay as they are. The upload files must land under Site.Root/Download with the right contents, and no file may escape into the root for a "../" name. For the SMS request, RawUrl must start with "/sms?user=e5user&pwd=e5pwd&from=E5SEND&text=" and contain the OTP text with the client code, and the request must arrive within 10000 ms. If those pass unchanged, the refactor has kept behaviour.